The regex-building code in the SQL object-name finder (Find) uses a local variable with an unclear name. That makes the method harder to read than it needs to be. I want the name to say plainly what the variable holds. How the method matches must not change at all.

Find builds one alternation expression from objectNames. It runs Regex.Escape on each name and puts "|" between entries, but not after the last one. It then runs Regex.Matches over the sql text and gathers the matches into an ArrayList. The string that holds the expression is called patternMe, and it is unclear what the "Me" part is meant to say. The variable is just the regex pattern, so the simplest fix is to name it exactly that. Wrapping the building step in a helper would be more change than a readability fix calls for.

This is a rename only, inside a single method, so nothing outside it depends on the old name. The escaping, the separator logic and the Regex.Matches call all stay the same. The existing comment about an empty names array still describes what the code does, and the rename does not touch that path. A test should pin down the current results: names are found in the order they appear, and regex metacharacters inside names are matched literally. Then the rename can be checked against those results.